The Select… controls (SelectAusfuehrung and its siblings, such as SelectStatus, SelectPF, SelectLage, SelectMerkblatt, SelectAggregatszustand and SelectWSGZone) never show their label image. A TextImageSource set in markup or through a binding has no visible effect, because the image stays collapsed. The image should appear whenever a source is set and hide again when it is cleared.

Right now the constructor checks TextImageSource and collapses LabelImage if it is null. Markup attributes and bindings are applied only after construction, so this check always sees the null default and always collapses the image. TextImageSourceProperty is registered with PropertyMetadata(null) and no change callback, so nothing makes the image visible later. The existing comment says exactly this. I could move the check into a Loaded handler, but that would still miss any change made after load, such as a binding that updates. A property-changed callback reacts to every change. It sets LabelImage.Visibility to Collapsed when the new value is null and to Visible otherwise. I keep the constructor check, so the image still starts collapsed.

The same bug exists in every sibling control, so each one gets the same callback and the corrected comment. A test should cover three things: the image starts collapsed, setting a source makes it visible, and setting it back to null collapses it again.